The bug controllers have misleading or misspelled local names. The stencil bee, butterfly and dragonfly parallax code calls the bug's position `birdPosition`, and the boulder controllers refer to `transfromRef`. These should be renamed for readability, with no change in behaviour, so the code is clearer to maintain.

In the bee controller's UpdateParallax, the bug's own transform.position goes into a local named `birdPosition`. The shadow offset comes from that position minus the camera position, with z forced to 1.0. The shadow is then placed at the position plus 0.4 times the offset. The name probably carried over from a bird controller, and it misleads anyone reading a bug class. The butterfly and dragonfly stencil controllers have the same block and the same name, so I'm renaming it to `bugPosition` in all three.

This is a purely local rename, so the arithmetic, the null check on shadowTransform and the euler-angle copy all stay as they are. Because nothing outside the method refers to the local, the risk is low. A test hardly needs to do more than confirm the shadow position is unchanged for a given camera position.

The other clarity fixes go in the same pass. The `transfromRef` spelling becomes `transformRef`, which probably also means renaming the field in AdventureBoulderController; I'll check every reference compiles. Magic degree-to-radian constants become Mathf.Deg2Rad, and vague names like `changeInAngle` become `headingAngle`.